The HasArity overrides across our AFunction subclasses name their argument something different in each class: index here, and o, g, f, ab or n elsewhere. None of these says what the number means, and "index" even suggests a position. The parameter should be called arity everywhere, so the overrides read clearly and consistently, with no change in behaviour.

In this file ChunkedNormalsLoop and NormalsLazySeqBuilder accept only arity 0, NormalsSeqFactory only 1, and VertexColorUpdater only 2. Each compares the parameter, currently called index, against that number and returns false on a mismatch. The logic is correct, but the name is misleading. Other classes have the same problem with o, g, f, ab and n. Some constructors also take score2 or song2 just to avoid clashing with field names, and those are worth fixing in the same pass with this-qualified assignments.

I am only renaming. The comparisons, the early-return structure and the accepted arity numbers stay exactly as they are. I am not collapsing the if/return pairs into a single expression, because that would mix a style change into a rename. Only the parameter name changes, so the overrides still override the base method. Existing arity tests should pass unchanged. A useful one checks that each class reports true only for its own arity.